The BBCM020 UI tests repeat the same "click a grid cell, type a value, press Enter" steps in several test classes. They also keep their own copies of the warehouse and header entry sequences and of the context-menu clicking. The copies have already drifted apart, with different combo lists and different loop limits. When the page's input flow changes, every copy has to be fixed separately. The tests should drive cell entry, header entry and menu clicks through a single shared path, so that each behaviour is defined once and every test types exactly as a user does.

This test class has an internal static `Type(FlexGrid, row, col, object)` helper. It clicks the cell through `OpenPage.ClickCell`, types `text.ToString()` and presses Return. `DateAndClose` uses it for the header's ISU_DT. The remaining-quantity test uses it for SO_QT, and the dollar-amount test uses it for ITEM_CD and SO_QT. The same three steps are written out inline elsewhere, for example in `SaveSearchTests.NewIssue`. `RowSaveTests` and the line tests carry their own header typers, which differ in the combo list and the Enter loop bound (12 versus 8). That drift is the real problem, so one more local helper would not fix it.

My plan is to put the cell-typing step on `OpenPage` as `TypeCell`, next to `ClickCell`, `Type` and `Keys`, where every test class can reach it. I will delete the local `Type`. The header sequence moves into `SaveSearchTests.TypeHeader`, with a `vatIncluded` flag in place of raw key strings. `NewIssue` then builds on `TypeHeader`, and the line tests' `NewLine` calls it too. I considered sharing this file's internal `Type` with the other test classes, but `OpenPage` already owns the input primitives, so the helper belongs there. Callers pass ints, and `NewIssue` formats decimals with `CultureInfo.InvariantCulture`. The shared helper should keep this class's `ToString()` behaviour for non-strings, so passing `1` or `5` still types "1" or "5".

The calls here swap one for one, with the same grid, row, column and value. The test assertions stay as they are: remaining 3 then 2, and "0.120000|0.600000". That leaves them as the check that behaviour is unchanged. The context-menu helper in the line tests moves to a shared `MenuTests.Click`, and that class needs a look to confirm it targets the current line's cell. The tests should still pass with the header combos now typed through the shared path. That includes SO_FG and PROC_FG, which the old `NewLine` skipped, so the line tests now run against a slightly different header.